The reboot toast reports its friendly name using generic enum names (AppPerformance, RestartRequired). Those names are ambiguous and don't identify the toast as coming from the Torritix Optimizer. The app-performance and generic reboot toasts should carry distinct, product-qualified identifiers so they can be told apart and attributed correctly.

When building the GenericActionCenterTemplate, the code passes the string form of a RebootToastType value as the friendly name. It picks AppPerformance when _IsAppPerformance is set and RestartRequired otherwise. As the existing comment says, the friendly name comes from the enum member name rather than a plugin name. So whatever the members are called is exactly what surfaces downstream, and "AppPerformance" or "RestartRequired" says nothing about which component produced the toast. I'm renaming the enum members to TorritixOptimizerAppPerformanceRebootToast and TorritixOptimizerGenericRebootToast, and selecting them here in place of the old names. Hardcoding string literals at this call site would let the enum and the emitted names drift apart, so I'm keeping ToString() and changing the enum itself.

The title and description arguments stay as they are. The app-performance variant still passes an empty title. Because the members are renamed, every other reference to RebootToastType.AppPerformance or RestartRequired elsewhere in the project needs a look and an update. Anything that matches on the old strings (filters, telemetry, persisted state) probably needs the same. A test should check that each _IsAppPerformance branch yields the expected new friendly-name string.